The till service talks about currencies with ISO codes (SEK, NOK, DKK, EUR, USD, HKD, GBP) and about payment kinds as "Debit" and "Check". Our enums only accept our own names, so its values do not match. They should map onto the existing members. We also need a MEYPOSIFLEX import source and a way to ask for a search that covers every hit type.

Right now the currency enum only has descriptive names such as SwedishKrona and PoundSterling. The payment enum has Cash, CreditCard and GiftCard. Anything that turns the till service's strings into these enums by name probably fails on "SEK" or "Debit". I don't want a separate translation layer, and I don't want renumbered members, because the stored integers have to stay put. So I am adding alias members whose values point at the existing ones: SEK = SwedishKrona, Debit = CreditCard, Check = GiftCard, and so on. Parsing either spelling then gives the same value.

One catch is that ToString on an aliased value returns only one of the names. Any code that formats these enums for display or storage needs a look. For the hit types I am adding AnyHkTargetHitType at the end so existing ordinals do not move. The search code has to treat it as running both the store-level and chain-level kinds, and that needs a look too. MEYPOSIFLEX gets the explicit value 3. Tests should pin down that each code parses to the original member's value.